SoundController's Awake method checks whether each assigned audio clip exists using explicit (bool) casts. This is noisy and inconsistent with idiomatic Unity style. The checks should read as plain truthiness tests, and behaviour must stay exactly the same: a source is created only when its clip is assigned.

In Awake, SoundController looks at four clips: ButtonAudioClip, BackGAudioClip, RingCollectAudioClip and CoinsCounterAudioClip. For each one it casts the clip to bool, and only when that is true does it call GameConstants.CreateAudioSource on gameObject and store the result in the matching AudioSource field. The cast is redundant. These are AudioClip fields, so they derive from UnityEngine.Object, and its implicit bool conversion already does the Unity-aware null-and-destroyed check. Using the clip directly as the condition calls that same operator, so nothing changes at runtime.

I am deliberately not switching to `!= null` or `is null`. A pattern test like `is null` would skip Unity's overloaded check and treat destroyed objects differently. The same cleanup probably applies to other files with identical casts, and those should get the same treatment. There is no new logic here to test. At most, a play-mode check should confirm that an unassigned clip still leaves its source null and an assigned one still gets a source.